The Memory graph's HumanList property parameter can keep a null or destroyed reference, or never get one, when the graph syncs its Unity hooks. It should resolve to the current master object, as the project's other graphs do, so HumanList reads stay valid after the master changes.

SyncUnityHooks in Memory opens with a comment describing the project rule for parameter links. A link is re-resolved when the field is null or while m_RegisteredForEvents is false, and otherwise kept. Unity's overloaded == counts a destroyed object as null. I want property_HumanList_Detox_ScriptEditor_Parameter_Instance_14 handled by that same rule, assigned from uScript_MasterComponent.LatestMaster, because the component that owns HumanList sits on the master object. I am adding the same refresh to PlayWrapups, Chapter, ActBreakScenes, DuckMusic, ChapterSelection and others, so I keep the form identical rather than writing a helper for one graph.

GreetingSelectionTommy and Chapter already have an equivalent check just after the new one, so I still need to look at whether Memory also has one further down. A repeat would be harmless but redundant. A test should cover a null field, a destroyed master, and m_RegisteredForEvents being false, each leading to LatestMaster. It should also confirm that a live reference is kept once the graph is registered.